When a new voucher PDF is stored for an offer's avatar, the earlier generated vouchers for that avatar are supposed to be marked obsolete. Instead they stay current, and any already-obsolete ones are brought back as current. Only the newly inserted voucher should remain current.

The procedure looks up @AvatarId from dbo.Offer for @OfferId. It then updates dbo.FileStore, and after that it inserts the new generated voucher with IsObsolate = 0. The update is inverted. It matches rows where IsObsolate = 1 and sets them to 0. That leaves the avatar's current vouchers untouched and re-activates old ones. After every insert beyond the first the avatar ends up with several non-obsolete vouchers, and anything that picks "the" current voucher probably gets the wrong one or an ambiguous result.

The fix is to flip both the SET and the filter, so rows with IsObsolate = 0 become 1, before the insert runs. The filter on SrcAvatarId, IsGenerated = 1 and IsVoucher = 1 stays as it is, so uploaded or non-voucher files are not affected. Doing the update before the insert matters, because otherwise the new row would be retired too. If no prior voucher exists the update affects nothing, which is fine. A test should insert twice for one offer and check that exactly one voucher row per avatar has IsObsolate = 0, and that it is the newest.